The two-argument Money constructor (amount and ISO code) accepts malformed codes such as "usd" and just assigns the unknown-currency symbol. The three-argument constructor rejects them. Both should validate codes the same way so a bad currency code never silently produces a Money value.

Right now `Money(decimal amount, string isoCode)` only throws `ArgumentNullException` for a null code. Any other string is stored as is. If `CurrenciesDatabase.CurrenciesByIsoCode` doesn't list it, the value gets `UnknownCurrencySymbol`. So "usd" or "US" quietly becomes a Money with an unknown symbol. The (amount, code, symbol) overload already rejects those, and the existing tests confirm this: "US" fails there with a "2 chars" message, and `IsValidIso4217Code("usd", ...)` returns false. I'll reuse `IsValidIso4217Code` with `nameof(isoCode)` at the top of the constructor and throw the exception it hands back. That keeps messages and exception types consistent with the other overload, which is better than writing a second hand-rolled check.

Null should still come out as `ArgumentNullException`. The existing null test expects that, so the validator probably returns that type for null, but I need to confirm it. Once validation has passed, the plain assignment to `IsoCode` is enough. The doc comment needs updating. A new test should pin down that `new Money(1m, "usd")` throws `ArgumentException`. Any callers that relied on lowercase or otherwise malformed codes going through need a look.